Spell bullets have no common way to knock back a target they hit. Each spell would need its own impulse code, pushed either along the bullet's flight or away from it. Explosion scale should also be available without always naming a component.

Today GetExplosionScale takes a component index and branches on component >= 0. Every caller has to pass one, even callers that want the path for a negative index. Giving component a default of -1 lets those callers drop the argument, and callers that pass an index behave as before. At least one spell switches from GetExplosionScaleUsingComponent to GetExplosionScale(base_radius, 1). Whether that older method has other callers, or can go, still needs a look.

For knockback I'm adding a shared helper on the bullet instead of copying the ApplyForce calls some spells make. It applies a linear impulse at the target's position, sized current_density × 5. With away_from_bullet set, the push runs from the bullet's body toward the target through uber_Misc.GetVectorToVector, which is probably a unit vector. Otherwise it uses direction. A null target or a target with no body returns early. If away_from_bullet is set but the bullet has no body, it falls back to direction rather than throwing. Tests should cover the null no-ops, the fallback, and that the impulse equals the push vector times density × 5.